In ResourceItem.ApplyMaintenance, the current value of the stat being maintained (fuel, oxygen or hull) sits in a one-letter local, `v`. Readers have to trace the branches to learn what it holds. The variable should have a descriptive name so the "stop at 100" check reads clearly, with behavior unchanged.

ApplyMaintenance looks at `_maintenanceSlot.SpaceShipResource`. It copies the player's Fuel, Oxygen or Hull into a local `v`, which starts at 0 when none of the three matches. Then it checks whether that value equals 100 before stopping maintenance, setting `_maintenanceIntutorial` and pushing `_nextMaintenance` to float.MaxValue. The name `v` says nothing about what it holds. Since the value is the reading of whichever ship gauge the slot maintains, I'm renaming it to `gaugeValue`.

A bigger restructure, such as a switch or a helper that maps resource type to player stat, would also improve clarity. I'm keeping this to a pure rename so that no logic moves. The default of 0 for an unmatched resource type stays, and so does the exact equality test against 100. The local is used only inside this method, so nothing else needs updating. Existing maintenance tests, if any, should pass unchanged. Any test worth having would pin that maintenance stops exactly when the selected stat reads 100.